The serializer code for the unit messages (lock, succession, paid recruit, image update, and the unit-serial lists) does not build against the protobuf-net library this project uses. Every varint field header, and the packed-list read check, names a wire-type member that the library probably does not expose under that spelling. The result is that the whole partial `ProtoSerializer` fails to compile. These files should compile against the library as it is. The bytes on the wire must stay exactly the same, so existing clients and servers keep interoperating.

Right now every scalar field in this file is written the same way. An int32, int64, int16 or bool value is checked against zero or false, then `ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, dest)` is called, then the matching `WriteInt32`, `WriteInt64`, `WriteInt16` or `WriteBoolean`. The `UnitSns` reader also has a packed branch. It opens a sub-item, loops on `ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, source)`, and falls back to repeated headers through `TryReadFieldHeader`. Apart from the enum member they name, these lines are sound. The comments describe the expected bytes: header 0x08 followed by 0xAC 0x02 for id 300, zero and false omitted, and negative int16 values sign-extended to 10 bytes.

The problem is the enum member itself. The protobuf-net build we reference probably spells the wire-type-0 member `Variant`, not `Varint`. That is the library's own naming, odd as it looks. So `WireType.Varint` probably fails to resolve, and because `ProtoSerializer` is one partial class spread over many files, one bad reference breaks the whole type. The new Legion file already writes `WireType.Variant` throughout. Another sibling file uses `Varint` in exactly the same pattern for `Version`, `VersionOK` and `Key1` through `Key4`, so this is a consistent misspelling across the generated-style serializers, not a one-off.

My plan is to switch every occurrence to `WireType.Variant`, in this file and in the siblings that share the pattern. I considered two other options. I could cast `(WireType)0`, or I could add a local constant so that `Varint` keeps compiling. Both would work, but a cast hides the meaning at every call site, and a private alias adds a name that nobody else in the codebase uses. The Legion file shows the spelling the rest of the code is moving toward, so matching the library's name directly is the least surprising choice.

The edge cases are mostly about making sure nothing changes at runtime. Both names refer to wire type 0, so the headers stay 0x08, 0x10 and so on. The comment arithmetic, such as the tag of 16 for field 2, remains accurate. I must change only the varint members. The `WireType.String` checks and the `StartSubItem`/`EndSubItem` calls around nested `UnitData` and `InventoryData` should stay as they are. In the `UnitSns` packed branch, `HasSubValue` has to receive the same varint wire type, or the loop would stop reading packed values.

Other files need attention too. The other partial parts of `ProtoSerializer` that still say `Varint` need the same fix. One sibling also wraps its part in `namespace ProtoBuf.Meta`, while the others declare the class in the global namespace. That probably yields two distinct classes rather than one partial type, so that wrapper has to go for the parts to merge. I also need to grep the remaining serializer files for `WireType.Varint`, so the build doesn't fail on the next one.

A test should check exact bytes, not just round-trips. `UnitLockReq` with a nonzero `UnitSn` and `Lock = true` should produce a field-1 varint header and a field-2 header followed by 0x01. With `Lock = false`, field 2 should be absent. A `UnitSns` list containing 300 should serialize to 0x08 0xAC 0x02 per entry. Feeding the reader a packed block for `UnitSns` should yield the same list as the repeated form. Zero-valued balances on `UnitRecruitPaidRes` should be omitted and read back as 0.